Functions in expressions are serialized by the expression XML serializer into a Function element. That element is always named after the function's class and lists its parameters. Functions that other assemblies supply cannot choose the name they are stored under or add their own wrapping around that element. Their stored form is fixed by the serializer. A function should be able to write its own XML, and the serializer should still read it back. This lets filters that use such functions be saved and restored, including in binary form.

Today, when Write meets a Function, it builds the element itself: "Function" with a Name attribute taken from GetType().Name and the parameters written recursively. The function has no say. Function now has a virtual Name, and functions can be registered by name from other assemblies. Both need the written name to be function.Name, and the element to come from the function. I'll create an XDocument with its writer, hand the function an XmlHRSerializer whose Writer property is that XmlWriter, call function.WriteXml, and return document.Root. The default WriteXml calls a static WriteFunctionElement, which writes the usual Function element with function.Name. The setter of Writer stays private so only the serializer can set it. If a function writes nothing, Root is null. That is the override's problem, but worth keeping in mind.

A function may wrap its Function element in an element of its own. On reading, I treat any element whose namespace is "lexem" as such a wrapper and read its first child element. That keeps the switch on LocalName untouched. A wrapper with no child elements would throw in First(), which is acceptable for malformed input. The Function case in Read probably has to resolve the name through the registry, and I still need to check it.

Function's Pack writes each parameter as an XML string, and its BinaryReader constructor reads them back. That needs an internal ReadLexem(string) that parses the text and calls Read. Tests should round-trip three cases: a function whose Name differs from its class name, a function that wraps its element in a "lexem"-namespace element, and Pack followed by the BinaryReader constructor.